Several controls in the Obvovia.Phone.FileExplorer namespace have misspelled method names: "Dettach" instead of "Detach", and "OnGlobalManger" instead of "OnGlobalManager". The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this control, OnFileSystemManagerChanged calls DettachFileSystemManager on the old manager when one is set. That method unhooks fileSystem_CurrentDirectoryChanged from Currency.CurrentDirectoryChanged. Then it stores the new manager and attaches it. The logic is fine, only the name is wrong. The same "Dettach" spelling is in a sibling control's DettachFileSystemManager and in DettachGlobalManager in two other controls. Those two also have OnGlobalMangerChanged, which is called from their dependency property callbacks. I want all of these fixed together so the codebase uses one consistent spelling.

These are private methods, so a plain rename is enough, with no wrapper or alias to keep. The risk is a missed call site. Every declaration and every caller in each file has to change in the same pass, including the property-changed lambdas that call OnGlobalManagerChanged. It is worth a search for other "Dettach" or "Manger" uses, such as XAML or reflection by name. The build is the main check. The existing attach/detach behaviour, where switching managers unhooks the old handlers, should still pass unchanged.